The test project drives its windows through reflection, but the helpers for this are scattered. One set is declared inside the glass plate tests and reached from other files by a class prefix. The refraction tests keep their own private copies of field reading, row reading and mouse dispatch. Every call is long and noisy, and a click is spelled out as two separate handler calls. I want one shared set of window-driving helpers that every test file uses the same way, so the tests read as the steps they perform. What each test checks must not change.

Right now the `WindowReach` static class sits at the top of the glass plate test file. It offers `Field<T>`, `Call`, `Click` for a menu handler, `Mouse`, `Drag`, `Row` and `Open<T>`. The regular-polygon prism tests and the dispersion prism tests call several of these with a `WindowReach.` prefix. The refraction tests ignore the class. They declare their own `BindingFlags` constant, an untyped `Field`, a `Cell` reader and a `Mouse` that takes a `MouseButtons` and a `PointF`. So the same reflection code lives in two places with slightly different shapes. A helper that only one test file owns is an odd thing for other files to depend on.

I plan to give `WindowReach` a home of its own in the tests namespace and import it with `using static GeometricOptics.Tests.WindowReach`. The bare names then read as verbs: `Field`, `Open`, `Click`, `Drag`. I prefer this to copying helpers into each test class, which is what refraction already does and is exactly the duplication I want gone. It is also better than a base test class, because xUnit classes here carry no shared state and don't need inheritance. The `using GeometricOptics;` lines can go too. The test classes are declared inside `GeometricOptics.Tests`, so the parent namespace resolves without them.

In this file, `Arrow` currently presses an arrow of the number box by calling `Mouse` twice, once with `OnMouseDown` and once with `OnMouseUp`. That pair is a click, so I want a `Click` overload that takes a form and a `Point`. It sits beside the existing one that takes a handler name. A `string` and a `Point` can't be confused, so overload resolution stays unambiguous. `Values` reads column 1 of the first five rows of `listPrism`. I'll read it through a `Rows` accessor that hands back the list's rows, indexed by the caller, instead of `Row(list, i)`. That one accessor also covers the refraction `Cell` and the dispersion tests, which take whole rows or `Skip` into them. In `Drag` I'll name the lambda argument `checkBetween:` at the call site so its purpose is visible.

There are a few edge cases. The position that `Arrow` computes must stay exactly as it is: the `info` field's `Bottom` plus 60, then 7 or 22 below that, at x = 62. With `using static`, any member a test class declares under the same name will shadow the shared one. So refraction's local `Field`, `Cell` and `Mouse` have to go, or they would keep winning. Refraction's mouse calls pass a button and a `PointF`, while the shared `Mouse` takes a `Point` and always uses the left button. The shared signature probably needs to absorb that, and I still need to check how refraction calls it. A row index out of range will still throw from the list indexer, as it does today.

Beyond this file, I also need to update the glass plate, dispersion prism and refraction tests. The other test files that aren't open right now may still carry prefixed calls or private copies, and each needs a look. The `System.Reflection` and `System.Windows.Forms` usings can probably leave the files that no longer touch those types directly.

No behaviour under test changes. The check is that every existing test still passes with the same expected values. For this file that means 7 and 8 vertices, the centre at (540, 340), three vertices after six presses down, the ray ending inside the flashlight rectangle, and the violet glass choice and prism surviving a reopen. A pressed arrow, now sent through the single click helper, must still change the vertex count by one.